When a new user's first start stops while the game dictionary bundle is still loading, pressing Restart on the connection error dialog does not start the game, even after the server serves a complete file list. The dictionary is never asked for again, so the player is stuck. Restart after such a stop should load the dictionary anew and reach the city. A test should cover this.

When `AssetsLoader<T>` unloads a path, it removes the entry from `_entries` and unloads its bundle. It does nothing with `entry.Pending`, so anyone waiting on a load that is still under way is never called back. The preloader's dictionary is probably one of those waiters. It seems to keep a mark that its load is in flight, and with no callback that mark never clears. On the next start it then believes the dictionary is already on its way and never requests it. I will fire the waiters at unload so they learn they get nothing. Each owner then resets itself, which keeps the fix in the loader that holds the waiters rather than making every caller watch for a stop. I still need to check that the dictionary clears its mark on an empty result.

When I fire them, I first swap in a fresh empty list and then iterate the old one. That way a waiter that re-requests the path cannot change the list I am walking, and the bundle's own callback, kept for its next load, finds nothing stale left. I treat a null `Pending` as empty and skip null actions.

For the test, I will serve a list holding only the dictionary at a url that is not cached, so the start stops while it loads. Then I switch the server to the full list, press `RestartClick` and require `InCity`.